In a team 3v3 ladder fight, a role that falls while a teammate still stands has no death-watch behaviour covered by the fight tests. The arena allows watching, so the fallen role should get the relive window. When its countdown runs out, it should go on watching the fight without its skill bar and be marked as watching. When the fight ends, the role should leave with everyone else: past the result screen, back in the world with its skill bar, and no longer watching. Without coverage, a fallen teammate could end up stranded or stuck watching after the fight.

The fight tests cover the solo war, the 5v5 ladder, the camp battle and the escort teams. In each of them a fight ends once one side's casts fell the other. None has a team whose first fallen member leaves a teammate standing, so the fight goes on. That is the case where the death watch matters: the arena allows watching, and the fallen role should be able to watch on rather than sit on a dead screen. I want a test that walks through that whole path. The server side it drives probably needs work alongside it. That includes the request the countdown sends (1498, asking for E_DeathSneak 1), the role's Watching flag, and clearing that flag when the result arrives. I still need to check how much of that already exists.

To build the team I want the same leader-invites-member flow the dungeon tests already use. DungeonRequestsTests.MakeTeam does exactly that, but it is private. I'd rather make it internal than copy the invite-window clicking into this class, because two copies of that UI path would drift apart.

The setup is Kit and Lex as one team and Max alone. Only the leader matches for a team, so Kit and Max each open function 79003102 and click single matching, and Lex does not. All three then have to agree in the loading tips window, since Lex is pulled in through the team. I wait until all three see MapConfig2102 and the arena main window before anyone fights.

For the fall, Max keeps clicking the skill while Kit's Hp is above zero. Kit is the nearest target, so Kit falls first and Lex still stands. I check Hp on the server's RoleState instead of parsing the screen, so the loop stops exactly when Kit hits zero. After that I capture two screens. The first has the relive window's button, and the skill bar should still be up there. The second has the death-sneak tips window, which should show the arena map but no skill bar. At that point RoleState.Watching must be true. Asserting both screens pins down the switch from fallen to watching, not just that some window opened. It also rests on the countdown from canlook_time actually firing the request.

Then Max finishes Lex off, clicking until the result's win object appears. The edge I care most about is leaving. If Watching stays set after the fight, or the tips window survives into the world, Kit's later fights or the HUD would be broken. So Kit closes the settlement window, and I wait for MapConfig1001 with Kit in the world and the skill bar back. I assert the death-sneak tips window is gone from that screen and Watching is false.

Finally I update the class comment so it mentions a fallen team member watching its 3v3 on. I also add the GameServer using that the test needs to reach RoleState.